The orchard test step toggles the orchard employee without first checking whether it is already active. Because the toggle flips the state, an orchard worker that is already hired gets switched off and the test loses it. It should end up active either way, as the ground and fish tests already ensure.

Right now, when orchardTestPhase is set to 1, the code calls gm.ToggleEmployeeStatusServerRpc(EmployeeFactory.OrchardId) unconditionally. It then calls ModWorkerSpawner.SpawnMissing and searches the ModWorker objects for one whose EmployeeId matches OrchardId. The existing comment says the ground and fish tests check for an existing worker first and this one does not. Since the RPC flips the status, an orchard employee that is already active gets deactivated, and the search that follows probably finds no orchard worker.

I'll read gm.GetActiveEmployees() and call the toggle only when that list is null or does not contain OrchardId. That matches the pattern of the other tests and avoids guessing the state from the spawned workers. I treat a null list as "none active". A test should start with the orchard employee already active and confirm that orchardWorker is still found after this phase.